The wrapper structs copy fixed-size string fields between managed objects and native memory through helpers called `Module1.fq` and `Module1.fs`. These names say nothing about direction, so readers keep having to check which one reads and which one writes. Give the helpers names that make the direction obvious everywhere they are used.

Across the wrapper, each Import reads a native buffer through `Module1.fq(src, dest)`. `CurrentLiveAudioChannel` is one example: it reads `server_name` from offset 4 after the 4-byte ID. Each Export writes back through `Module1.fs(src, dest)`. The two differ only in argument order and in which side is native, and the two-letter names hide that. A mix-up would corrupt or drop string fields such as `serverIP`, `humanLabel` or `chPolygonUserName`. I want to rename them to `CopyFromNative` and `CopyToNative` and keep the argument order as it is. Switching to a `Marshal` call at every site could change how lengths and terminators are handled. A rename keeps the behaviour the same.

The definitions in `Module1` need the new names. Every call site in the wrapper needs updating too, including files other than the ones I'm touching here. A build will catch any call I miss. A round-trip test, Export and then Import on each struct, should show that strings come back unchanged at their offsets and that the neighbouring integer fields are left alone.